The charge-monument dialog on the island map no longer builds against the current shared APIs. Node cloning now needs an explicit result type, and the gold counter's immediate-set option was renamed. The dialog should compile again and keep filling its pack slots and showing the player's gold instantly.

Right now the dialog clones `SlotTemplate` with a plain `Clone()` for each charge pack config. It then seeds `goldCounter` through `ScoreUpdater.Set(The.Progress.Gold, forceImmediateOutput: true)`. Across the project, cloning has moved to the generic `Clone<Widget>()` form, and `ScoreUpdater.Set` now takes `immediate:` as its named argument. Another caller is being moved from `instantly:` to `immediate:`. So this file probably fails on both calls. The fix is to match the new signatures: clone as `Clone<Widget>()` so `slotWidget` stays a `Widget` for `ChargePackSlot`, and pass `immediate: true`. I'm not adding a local shim or overload, because the other files already take the shared names.

I'm also adding `using System.Linq`, as several sibling files are doing. A compile check is the main test. A runtime check should confirm that each pack config still gets one slot, that the template is still disposed afterwards, and that the coin label shows the full gold amount at once without animating up from zero.